Two tests in the full-version mission tests repeat the same opening: start the game, press X to begin the missions, then walk to each of the five delivery points in turn. The copies have drifted apart. The fireworks-ending test moves through the missions without checking that each delivery registered, so a broken mission could show up there only as a confusing timeout. I want one shared way to run the whole delivery sequence, with the per-mission checks applied in both tests, so the ending test fails where the missions actually go wrong.

Today `EachDeliveryMovesTheMissionsOnToTheEnd` defines a local iterator that calls `run.PlayGame()`, taps `Buttons.X`, and loops missions 1 to 5. Before each move it asserts `missnum` and `miss{m}targ`. It then moves to `positionM{m}`, yields a frame, and asserts `foundme` equals m*10+1 and `miss{m}fin` is 1. At the end it asserts `missnum` is 7. The `Finish` iterator in the next test repeats the start and the moves but has none of the per-mission assertions. It then moves the player to `Vector3.Zero` and checks `missnum` is 7 before waiting on the `fw1`/`fw2` fireworks states.

I'll lift the fuller sequence into a private static iterator and use it in both places. The first test passes it straight to `PlayFullVersion`, since it matches the iterator signature that call takes. `Finish` yields it as one step. That depends on the game-run driver treating a yielded enumerable as a nested sequence and running it to completion before going on. `run.PlayGame()` and `run.Tap` are already yielded this way, so it probably works, but I should confirm the driver really nests rather than treating the object as a plain wait. Keeping a separate copy in each test would avoid that question, but the drift between the two copies is the very problem I'm fixing.

One behavioural difference needs care. `Finish` will no longer move the player back to `Vector3.Zero` after the last delivery, so the avatar stays at `positionM5` while the fireworks run. I need to check that the `fw1`/`fw2` alternation, and the B-press branch after it, don't depend on the player leaving the last delivery point. If they do, I'll put that move back in `Finish` after the shared step.

The tests should pin down the same things as before. Each mission becomes the target in order, each delivery sets `foundme` and its `fin` flag, and `missnum` ends at 7. The fireworks test now also fails on the first mission that doesn't register, not later in its `Until` waits. Both tests still have to pass through `PlayFullVersion` as before.